The test suites each carry their own copy of the same input helpers: key press, pointer placement, tile click, and the test item factory. They live in different fixtures, so tests reach across files for them. I want one shared home for these helpers so the copies can't drift apart.

Right now the inventory tests call FarmSetup.Press. CropFarm carries its own Press, Click, Point and NewItem. SettingsTests has a private Press that holds a key for one frame and releases it for one frame. The Press bodies I have in front of me match line for line. Click moves the pointer to the tile centre, holds a mouse button for holdFrames frames and waits two frames after release. Point sets Input.mousePosition through Manager.mainCamera and waits two frames. All of this only drives the input stubs and steps frames, so it belongs next to GameScene.Frames rather than in a farm fixture.

I'll move these helpers onto GameScene, keeping their signatures and frame counts so timing-sensitive tests, such as dragging and hiding the HUD over 120 frames, behave the same. After that I'll delete the copies and update every caller. That covers inventory, shop, building, settings and crop tests, including CropFarm.Seed's use of NewItem. FarmSetup still needs a look to remove its versions. The existing tests passing unchanged is the check.